In the SVD-based residual methods, the intermediate vector that holds the singular values times V-transpose x (V-hermitian x in the complex case) is named xvec, temp or tmp1/tmp2/tmp3. These names hide what the vector is. Readers should be able to follow the A x − b reconstruction from the variable names alone.

The float residual method builds A·x as U·(s ∘ V'x). It uses the last soln_ and slices the singular values to the number of columns RightVectors keeps, then subtracts b. The product of the singular values and V-transpose soln_ is stored in a variable called xvec. That name suggests it is the solution x itself, when it is really s times V'x. The double version calls the same quantity temp, and the complex version splits the steps into tmp1, tmp2 and tmp3. I want the names to match the math. I'll rename xvec to sVTx here and use the same name in the double version.

In the complex version, the names become VHx, sVHx and Ax, because there the transpose is conjugate. This is only a rename. The arithmetic, the slice bounds, the sign of the result and the Solve-first precondition all stay the same. Existing residual tests should pass without changes, and no new behaviour needs testing.